The property accessors on TravelPackage2 are cluttered with casts that do nothing. Field-address calculations wrap the object pointer in `(nint)(void*)` and then wrap the sum back in `(IntPtr)`. Virtual-method lookups cast an `IntPtr` result to `IntPtr` again. This noise hides the real operations, which are reading or writing a field at its runtime offset and invoking a resolved method, so the accessors are harder to review. I want the Spawns, Debuffs, LandRoute and RouteBossType accessors reduced to their plain form, with identical runtime behaviour, matching the cleanup in sibling classes such as TravelPackage1.

Right now each backing-field getter builds the field address by taking `Il2CppObjectBaseToPtrNotNull(this)`, converting it through `void*` to `nint`, and adding the offset from `il2cpp_field_get_offset` cast to `int` and then to `nint`. It then dereferences that address as an `IntPtr*`. The setters do the same arithmetic on `intPtr`, wrap the result in `(IntPtr)`, and hand it to `il2cpp_gc_wbarrier_set_field` along with `Il2CppObjectBaseToPtr(value)`. The virtual getters cast the return of `il2cpp_object_get_virtual_method` to `IntPtr` before passing it to `il2cpp_runtime_invoke`. They pass `(void**)null` as the argument array, call `Il2CppException.RaiseExceptionIfNecessary`, and then either unbox or wrap the result.

Nothing here is wrong at runtime. The problem is that the detour through `void*` and the outer `IntPtr` casts add nothing. `IntPtr` and `nint` are probably the same type under the language version this project uses. If so, `IntPtr + nint` already gives an `IntPtr`, and `il2cpp_object_get_virtual_method` already returns one. The casts just make every accessor longer and push the meaningful part, the field offset and the method info pointer, off to the right.

I'll drop the `(nint)(void*)` prefix and the outer `(IntPtr)` wrapper. The field address becomes the object pointer plus the offset. For the invokes, I'll remove the redundant cast on the virtual-method lookup. I'm deliberately keeping the `(nint)(int)` conversion on the offset. It decides how the offset widens before it is added, and changing it could in principle change the address. This work should only touch readability. I'm also keeping the `(void**)null` argument and the `*(ZombieType*)(void*)` unbox, so the edit stays limited to the casts that are clearly pointless. One alternative is to rewrite the arithmetic via `byte*`, the form a TrainingDummy setter keeps. That adds casts rather than removing them, so I'm not using it.

The edge cases should keep their current behaviour, and the simplified lines need to preserve it. A zero field value still returns null in the direct field reads. A null `value` still passes through `Il2CppObjectBaseToPtr` and clears the field. The setters still go through the write barrier rather than a raw store. `RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox`, so a failed native getter throws before a meaningless pointer gets unboxed. The Spawns and Debuffs virtual getters still map a zero result to null instead of an empty collection. I also have to make sure the existing comments still sit next to the lines they describe.

TravelPackage1 has the same accessors, and I'm cleaning them the same way so the two classes don't drift apart. TrainingDummy and GetBoundPlantNode carry similar redundant casts on `il2cpp_runtime_invoke` arguments, and those are being trimmed alongside. The rest of the project probably has more instances of these patterns, and they still need a look. The build is the first check: if `IntPtr` and `nint` were not interchangeable here, the simplified expressions would fail to compile rather than misbehave quietly.

A test should pin down round trips through the backing fields. Setting Spawns and Debuffs to a native dictionary or list and reading them back should give the same native object. Setting them to null should make the getters return null. LandRoute and RouteBossType should still resolve through the object's runtime class, so a native subclass override wins. A native exception in a getter should surface as a managed exception rather than an unbox of garbage.